Two places in the grid algorithm list code use local variable names that don't match what they hold, which makes them harder to read and search. In StartAutoTimer the loop variable is called griControl, which reads like a misspelled UI control, but it is a grid instance from AlgoList. In Build, the new GridInstA is called gv. Both should use one clear name that says they are grid instances, and behaviour must stay exactly as it is today.

Today StartAutoTimer walks AlgoList and, for each entry, calls AlgoRights.AutoStartST with that entry's InstType and InstID. The loop variable is griControl. It looks like a truncated "gridControl", but the items are grid instances, not controls. Build creates a GridInstA named gv. It fills InstID, InstType, CreateTime, TradeAccountId, Symbol and VolTimes from the JObject. It sets UpdateTime and Status only when those keys are present. It then has LevelParam parse the same JSON, calls CalcLevel, and returns the object. The logic is fine. The problem is only that the names mislead anyone reading or searching the code.

I'll rename both locals to gridInst, which matches the type GridInstA. Using the same name in both methods keeps usage consistent across the class. Both are method-local, so nothing outside these methods sees the names and no callers need to change. I'll leave the public members alone: AlgoList, the parameter name algo on Remove, and the Build signature. Renaming those could affect other code and is beyond what is needed here. The existing tab alignment of the assignments in Build can stay roughly as it is. Reformatting would only add noise.

Since this is a pure rename, the risk is missing a reference or accidentally capturing another identifier. A successful build confirms every use is updated. An existing test, if there is one, or a simple one should check that Build still maps each JSON field. It should also check that a missing updateTime or status leaves the default value untouched, and that StartAutoTimer still passes each instance's type and ID.